The scene-actor parameters across the product database declare their parameter type under many different spellings: Bolean, VariableUnsigned, UnSigned, UnsignedInteger, Unsigned, Float, Enum and Enumeration. Some are also plainly wrong. The scene 5 group J switching and blinds values, for example, are declared Boolean although their values are enumerations. Each scene parameter should use the project's canonical parameter-type names. Enumerated choices should be declared as enums, unsigned byte and word values as constant values, and temperature floats as datapoint-typed values. That way every scene file agrees, and the type matches what each value class actually holds.

In the scene 5, group J block, every value parameter calls base.Initialize with its own ParameterType, and these do not match their value classes. Par_Wert_Szene5_AktorJ_Schalten and Par_Wert_Szene5_AktorJ_Jalousie pass ParameterType.Bolean, yet each has a nested Var class deriving from VariableEnum. The three integer options, 1ByteProzent, 1Byte0_255 and 2ByteUnsigned, pass ParameterType.VariableUnsigned, and their Var classes derive from VariableUnSigned. The two temperature options, TempRel and TempAbs, pass ParameterType.Float, and their Var classes derive from VariableFloat. The same kinds of parameter in the other scene files use yet other spellings: UnSigned, Unsigned, UnsignedInteger, Float, Enum and Enumeration.

The cause is that these files never settled on one vocabulary for the parameter type. "Bolean" on an enum-backed value is the clearest sign. Whatever consumes the type can end up treating a two-option enum as a raw bit, while a sibling scene treats the very same setting as an enum. The type names ENUM, V_CONST and DPT are what the project should use. The other scene files switch to exactly these. So I map them by value class: VariableEnum gets ENUM, VariableUnSigned gets V_CONST, and VariableFloat gets DPT.

I considered adding aliases so the old names keep compiling, or picking a type per file. Both leave the disagreement in place and make the next reader guess again. Keying the choice to the Var base class gives one rule that I can apply blindly across every scene and group. I will change only the type argument. Addresses (242 for the one-byte slots, 241 for the two-byte ones), sizes, the upper bounds 1, 255 and 65535, the sixth argument, the 1101–1107 ids, the labels and the help keys all stay exactly as they are.

Some edge cases need care. Schalten and Jalousie share offset 242 and size 1 and differ in the sixth argument, 1 versus 0. Both become ENUM, and that default difference must survive. 1ByteProzent keeps its upper bound of 255 while its value class limits entries to 0 through 100. Retyping it as V_CONST must not be taken as a cue to touch either limit. TempAbs keeps 20 as its sixth argument while TempRel keeps 0, and both become DPT. In another file the group E enable switch on byte 245 goes from Enum to ENUM with its bit position 4 and mask 16 unchanged, and the same care about neighbouring bits applies.

This has to reach every scene file, not just this one. The sibling files for scenes 1, 6 and 10 switch in the same way, and there are more scene and group files beyond those. I will search the whole project for each old spelling, so that none of them survives in a scene parameter. I also still need to check whatever reads ParameterType, such as editors or serialisers. Any code that switches on the old member names has to handle the canonical ones. Whether the old members should then leave the enum entirely is a separate decision, and it needs a look at those readers first.

For tests, a reflection sweep over all scene parameter classes is the most useful check. It should instantiate each one and assert that a VariableEnum-backed parameter reports ENUM, a VariableUnSigned-backed one reports V_CONST, and a VariableFloat-backed one reports DPT. A second assertion should pin the unchanged values for a few representative parameters: offset, size, upper bound, the sixth argument and the id. Those would be Schalten with 1 and Jalousie with 0 at 242, and TempAbs with 20 at 241. That way a type cleanup cannot quietly shift a slot or a default.